The scroll-wheel highlight on this mouse's key view sits in the wrong place and is too small. It uses Haste 2 coordinates, but this model's image is much larger. The zone should line up with the wheel, as on the other Haste 3 mice.

Right now GetLightKeyLayout returns one Scroll zone at (612, 90), sized 61x144. Those are the Haste 2 numbers. This model's image and key layout are the Haste 2 ones enlarged about 2.21 times, so the rectangle lands in the upper-left part of the image and comes out far too small. No ILightConfiguration is implemented here, so the zone only matters for where the key view draws it. The fix is to scale the Haste 2 rectangle by that factor, which gives roughly (1352, 199) and 135x318. I round the numbers and explain the scale in the comment. I hard-code them rather than compute them at runtime, to keep this consistent with the other configurations.

The Haste 3 and Haste 3 Pro configurations carry the same stale rectangle. They get scaled the same way, the Pro by about 1.22. A test should compare each Haste 3 zone against the Haste 2 zone times the ratio of the image widths, allowing a couple of pixels for rounding.